The order form source file carries using directives for namespaces it never uses. It also imports `EltaDor.Utility.Enums` as a namespace, when the enums are probably nested members of an `Enums` type. I want the imports trimmed to what the file needs and the enum members reachable, so the file builds cleanly and stays readable.

Right now this file under EltaDor.UI.Forms.Orders imports `EltaDor.Utility.CustomAttributes`, `EltaDor.Framework.Dealing`, `EltaDor.Framework.Common`, `EltaDor.Framework.Accounts`, and the MarginAvailability and MarginStatus form namespaces. I believe none of these is used. It also imports `EltaDor.Utility.Enums` as a namespace. Its members are probably nested inside an `Enums` class in `EltaDor.Utility`, so `using static EltaDor.Utility.Enums` is the directive that brings them into scope unqualified. I prefer that to qualifying every enum reference, because it leaves the body untouched.

Before deleting each directive I still need to confirm that no type from that namespace is referenced, including in designer partials. The same cleanup, with the same switch to `using static` for Enums, goes into the sibling controller and form files so they stay consistent. One thing to check is that the static import does not create ambiguous names alongside `EltaDor.Utility`. The test that matters is a full solution build with no unresolved types and no ambiguity errors.